The achievement test suite has no coverage for defeating the final boss. Add a test confirming that killing the final boss unlocks both the last-boss achievement and the "who's the boss" achievement, opens the boss door, plays out the explosion to a fully dead state, and logs no errors. That path should not be able to regress unnoticed.

The other achievement tests follow a fixed pattern. They build a small world with World.Build, place the player, fill inspector fields through the Inspector helper, step frames, and then assert on Steamworks.Achieved and on the absence of "error:" entries in World.Log. The final boss death has no test like that. It probably matters because it grants two achievements at once, ACH_BOSS4 and ACH_WHOSTHEBOSS, and also sets FinalBossDoorControl.bossDead.

I plan to build an AIFinalBoss with a BoxCollider, Rigidbody and AudioSource, plus a treasure fountain that it probably references. I let it run two frames so Start finishes, then force the static enemyHP to 0 and run one more frame. After that frame, isExploding and bossDead should both be true, and the achievements should equal exactly the two IDs in that order, so duplicates and strays get caught. I then run World.Run for explodeTime and assert veryDead. Because enemyHP is static, it may leak between tests, so the setup should leave it reset where needed. That still needs a check.